In the generic ChainOfResponsibility<T1, T2> class, the private flag that records whether a link got its parameters at construction time has an unclear name, paramTxpProvidedAtCreationTime. Readers cannot easily tell what it means when they reach the branch in Execute. It should get a self-explanatory name, with behavior left exactly as it is.

The flag is set to true in the constructor that takes param1 and param2, and set to false in the overload that assigns paramT1 and paramT2 and then calls Execute. Execute reads it to decide between two paths. When it is true, the next link runs with no arguments, so that link keeps its own creation-time values, as the comment there says. When it is false, the other branch runs, probably passing the current values on. The name paramTxpProvidedAtCreationTime makes that hard to follow: the "Txp" part is unclear, and it does not say plainly that the flag covers both parameters. I'm renaming it to parametersProvidedAtCreationTime, which says what it tracks.

This is a pure rename, so I'm not touching the field's type, its initial value, or the values assigned to it. The field is private, so only this class uses it. I still need to update all four places: the declaration, the constructor assignment, the check in Execute, and the reset in the parameter overload. Nothing else should change. Existing tests that cover both paths, fixed creation-time parameters and parameters passed at execution, should keep passing unchanged.